The home page does not build or open: it has no constructor, it uses database fields that are never declared, and it imports a namespace that no longer exists. It should build again, show its controls, and load its screen text when it opens.

The page class has methods but no constructor, so nothing calls InitializeComponent and nothing starts FillLable. Its code also refers to database objects (principal, student, staff, awareness activities, mock drill, social services, DM equipment, training) that are not declared on the page. They are probably meant to live here. HitService is becoming a partial class split across files, and its shared static database fields are being dropped, so the page cannot lean on those statics. I'll give HomePage its own instance fields for the eight databases. That keeps each page's database objects to itself, instead of sharing a static that every caller overwrites. I'll also drop the using for SchoolSafety.Models.Descasting. InstitutePrinciple and its database now sit directly in the SchoolSafety namespace, so that import probably no longer resolves.

The constructor calls InitializeComponent first, then FillLable, so the controls exist before their text is set. FillLable runs as async void, so any failure while loading labels never reaches the constructor. The page can still open with default text. I still need to check that every database field is assigned before it is used, because declaring them does not create them. A test should confirm that HomePage builds and opens without throwing, and that its labels fill in afterwards.